Stage 08's drink-bar scene shows a "土" (Soil) tap spot next to the monitor that wires to gm.UpSoil. The stage has no soil interaction, so it is a stray control that lets players tap into behaviour that does not belong to this stage. It should be removed so that only the monitor remains, and the stage's summary comment should match.

Right now Stage08 registers two taps on the drinkbar: "PC" at -1.5, 1.5 calling gm.OnPC, and "Soil" at 1.5, 1.5 labelled 土 calling gm.UpSoil, the handler shared through BaseGameManager. Nothing else in this stage's setup refers to soil. The soil flag handling seems to belong to other stages, such as the "土St7フラグ回収後" path a Stage 11–15 test reaches through the map. Leaving the tap here probably lets Stage 08 show or change that shared soil text out of place. I could keep the spot and guard UpSoil per stage, but the simpler and clearer fix is to stop creating the Soil tap at all.

The doc comment also has to change. It should drop the Soil mention and the "Soil ButtonUp" command, leaving PC ButtonUp, the file buttons, PassOK and PassInput set_value 4823. A test should confirm that Stage08 still opens the PC's UpScreen and the file flow. It should also confirm that "Soil ButtonUp" no longer finds an object there. I should check that no Stage 08 script or test still sends that command.